The table listing the measurement points under a node shows only the point and its sensor. Users want to see each point's alarm level beside it, so that points needing attention can be spotted at a glance without opening each one.

CategoryTable builds a DataTable with CategoryID, Point and Sensor. It walks NodeBusinessLogic.TreeNodes and adds a row for every CategoryView below the given node. Nothing about alarms reaches that table. NodeBusinessLogic now offers RetrieveAlarmCategory, which returns a MeasurementNode carrying the attached alarms and the level. It caches the node per id and refreshes the alarm level on first request. So the simplest fix is to add an AlarmLevel string column and fill it from RetrieveAlarmCategory(category.NodeID).AlarmLevel. I'd rather do that than grade readings here myself.

I still need to check what type AlarmLevel is on MeasurementNode, and whether it can be null for a point that has no alarms or no readings. A null value should just leave the cell empty. The first call for each point hits the database, so a big subtree will be slow the first time. Any grid bound to this table may need a column header or width set. A test should confirm the new column holds the expected level for a point in Warning and stays empty for a point without alarms.